The AI navigation node code is hard to read. Locals in the hide/unhide handling, node connection, closest-node lookup and path search have meaningless names such as num, list, bitArray and modAINavigation2. A reader has to trace each one to learn whether it is a distance, an index, a visited set or a neighbour. Please make these methods readable with descriptive local names, so the navigation logic and the comments above it can be followed and reviewed. Runtime behaviour must stay exactly the same. Any behaviour change belongs in a separate piece of work.

The navigation code works, but its locals say nothing about their roles. When a node is hidden, it copies m_connectedNodes into m_hiddenNodes, duplicates included. It builds a distinct list named list and unlinks each entry from both sides. The loop variables are modAINavigation and modAINavigation2. When the node returns, it walks m_hiddenNodes with a counter num that only advances when an entry is skipped, because removing an entry shifts the rest down. ConnectToNode uses num for the new array length. FindClosest uses num for the best squared distance so far. GetPath uses num for the size of the ID range and bitArray for the visited set. The existing comments describe these mechanics well, but the code under them does not say the same thing.

I am renaming for meaning. The distinct set becomes distinctNeighbours, and its loop variables become neighbour. The unhide counter becomes readIndex, because it is the position being read, not a loop count. The loop variable there becomes hiddenNode. ConnectToNode's value becomes newLength. FindClosest gets closestSqrDistance, closest and node. In GetPath, the heap becomes openNodes, the bit set becomes visited, the ID bound becomes idCount, the extracted entry becomes current and the neighbour is neighbour. In GetPath I also drop the two throwaway locals, node and node2, and pass the new search nodes straight to Add. They were assigned once and used once, so inlining them changes nothing. I reuse the name neighbour in two sequential foreach loops in the hide path. C# scopes a foreach variable to its own loop, so that compiles.

I am not restructuring anything else. I could compute the step distance once instead of twice in GetPath. I could also replace the distinct list with a set, or the manual Array.Resize with a list. Each of those would be a code change rather than a rename, and each would make review harder. The step distance is written out twice with the same expression, and it stays that way. The comments note several quirks of the current search: the start node is never marked visited; a node is marked visited when it is enqueued, so the first route to reach it is kept; and the returned chain ends with the target twice. I do not touch any of these. They are behaviour questions that deserve their own change, and mixing them into a rename would hide them.

The edge cases are about not changing semantics by accident. In the unhide loop, the loop runs a fixed count of times while readIndex indexes into a list that shrinks. The rename keeps the same expression and the same increment rule, including the null and isActiveAndEnabled check. FindClosest must keep the same layer mask value, 3073, and QueryTriggerInteraction.Ignore, and must keep the strict less-than comparison. GetPath must keep sizing the visited set from the larger of Nodes.Count and the highest GetNodeID plus one. It must also keep the null checks on both the extracted entry and its node.

Nothing outside this file should need to change. Every renamed identifier is a local, and no public member, field or signature changes name. The comments already in place stay where they are, and they now read naturally against the new names.

A test should hold behaviour fixed rather than look for anything new. Hiding a node and then re-enabling it should restore the same connections on both sides, with duplicates, as before. FindClosest should return the same node for a given position and obstacles. GetPath on a small graph should return the same chain of search nodes and costs, including the repeated target entry at the end. If such tests already exist, passing them unchanged is the check I want.